The chart control is still called LightningChartUltimate, and the code still refers to vector and math types under the SharpDX.Mathematics namespace. The rest of the codebase is moving to the plain LightningChart name and to the SharpDX namespace for Vector3, BoundingBox, Plane and Ray. This file should use the same names so the project builds consistently and public signatures such as IChartNode.Chart expose the renamed control.

This file declares the internal IChartNode interface. Its Chart property is typed as Arction.Wpf.Charting.LightningChartUltimate. The file also defines the BoxCorners struct, which holds eight corner fields typed SharpDX.Mathematics.Vector3. The partial class is being renamed to LightningChart, and the math types are being referenced from the SharpDX namespace, so LightningChartUltimate and the old namespace will no longer resolve. I will point IChartNode.Chart at LightningChart and retype Corner1 through Corner8 as SharpDX.Vector3. I am keeping them fully qualified rather than adding a using, because the declarations already use qualified names and that avoids clashes with other Vector3 types. The rest of the file also needs a using A directive at the top, matching the other chart files that reference the global A namespace.

Every IChartNode implementer has to return the renamed type from Chart. Those implementers include the partial LightningChart classes and the views whose MouseMoved, MouseClicked and GHC overrides take a chart parameter. That mostly happens alongside this work, but the unshown files still need a look for leftover LightningChartUltimate or SharpDX.Mathematics references. BoxCorners keeps the same layout and field order, so its behaviour does not change. The practical test is a clean build. A 3D hit-test or bounding-box scenario should also still give the same results after the rename.